Clean up the using directives in this file. Several imports appear unused and add warnings and clutter. The PS4000Channel import is written as an ordinary namespace import, which probably fails or misbehaves if PS4000Channel is a type. The file should compile cleanly with only the imports it needs.

The file imports Common.Controls.ComponentModel, NoiseVibrationHarshness.Gui.Launcher and BrivaVik.Common.Managers.AppLaunch. Nothing in this hardware-configuration code seems to use them, so they are probably leftovers. Dropping them also removes a dependency from settings code on GUI and app-launch namespaces. The PS4000Channel line is the real problem. PS4000Channel looks like a type in Velbebex.Devices.PS4000, not a namespace, so a plain using cannot reach its nested members. Making it a using static directive keeps the short references to those members working. Rewriting each reference with a full qualifier would be noisier.

Before deleting each import I still need to confirm, against the rest of the file, that it is truly unused, including extension methods that could be resolving through it. This probably matches similar cleanup elsewhere in the project, such as the static VehicleLibrary import. The check is simply that the project builds with no new errors and no remaining unused-import warnings here.